The test files still carry tracker references in their comments: "Issue 19" in the JoinTests summary and "issue 24: 1/2/3" markers above three facts. Other suites have the same. These numbers mean nothing to someone reading the tests and go stale as the tracker moves on. The comments should describe what the tests cover, without ticket numbers.

The JoinTests class summary opens with "Issue 19:" before a sentence that already says what the class covers: parts not joined and slips on the jobs' paths, each through the game's own path. Three facts also carry bare markers, "// issue 24: 1", "2" and "3". These are the weapon-swap-under-the-HUD test, the enemy-learning-a-relic test and the continue-restores-health test. The markers describe nothing and only point back to the tracker. I am removing the "Issue 19:" prefix and keeping the descriptive sentence. The "issue 24" lines I am deleting outright, because each test's long name already says what it checks. A neutral label in their place would add nothing.

The same cleanup belongs in the other suites, so it is one pass and not a one-off. AssetTests has its "Issue 22" summary, and UnitTests has its "---- issue 5/6 ----" dividers. The dungeon suites have "issue 10, job N" section headers, which keep their topic names. This is comment-only, so no behaviour changes and no new test is needed. The existing facts should still compile and pass as before.